Several test classes (KundenTests, KarteiTests, EinstellungenTests, RechnungTests) repeat the same four-step setup: create the customer Huber, Eva with her dog Bello, write Bello's record file, start the form and select her. The repetition makes the tests noisy and easy to let drift apart. This setup should live in one shared place.

Today the test for the dog photo in KundenTests calls Kunde with the [Bello] lines, then Hundekartei("Huber,Eva,Bello"), then Starten and Wählen(f, "Huber,Eva"). The KarteiTests, EinstellungenTests and RechnungTests helpers each do the same sequence. Only two things vary between them: the customer lines passed to Kunde, and the sections given to Hundekartei. KarteiTests passes its eleven sections, and the others pass none. So I want one protected function on Programmtest that takes the sections array first and the customer lines as a ParamArray, and returns the started Form1 with Huber,Eva already chosen.

The sections have to come first, as a plain array, because only one ParamArray is allowed and the lines are the longer, more varied part. Callers with no sections pass {}. In this test the photo file is now copied after the form starts, not before it as it was. The Button5 click and the dialog steps stay the same, so the test's assertions don't change. The existing tests keep their assertions, and running them is how to confirm the setup behaves as before.